The typed dataset declares row events for its tables, such as AnimalRowChanging and the TratEnfermedad changing, changed, deleting and deleted events. Handlers attached to them never run when rows are added or deleted. Code that listens to these events to react to edits gets nothing. These events should fire on the matching row changes, like any typed dataset's row events.

The typed tables AnimalDataTable and TratEnfermedadDataTable override NewRowFromBuilder and GetRowType. Nothing overrides the DataTable hooks OnRowChanging, OnRowChanged, OnRowDeleting or OnRowDeleted, so nothing invokes the typed event fields. The base DataTable raises its own untyped RowChanging and related events, and the typed ones stay silent. The fix follows the usual typed-dataset pattern. Each hook gets an override that calls base first, so the untyped events and any internal bookkeeping still happen, and then raises the typed event when it has subscribers. For TratEnfermedad that means all four hooks. For Animal, only the changing event is involved here. Whether Animal declares changed or deleted events too, and whether other tables have the same gap, still needs a look.

The test should subscribe to all four TratEnfermedad events and to AnimalRowChanging. It adds a TratEnfermedad row through AddTratEnfermedadRow, deletes it, then adds an Animal row through Rows.Add. It asserts the exact sequence: "changing Add", "changed Add", "deleting", "deleted", "animal Add". That checks the order, the Action passed through, and that a row added via the plain Rows collection still triggers the typed event.